The Settle diagnostic in Example asks SceneManager for the active scene three separate times while it builds one status line. That makes the line hard to read. It would be cleaner to look the scene up once and reuse it, with the printed output unchanged.

Settle advances a frame with MonoBehaviour.Frame(0) and then prints a status line. The line has the active scene's buildIndex, the names of its active root objects, every PlayerPrefs entry, and, when the scene is build index 1, the GameUI acceleration and steering values. Each of those scene-dependent parts calls SceneManager.GetActiveScene() again. That is noisy, and it makes the expression awkward to scan. I will fetch the scene into a local right after the frame step and read buildIndex and GetRootGameObjects from that.

All three calls already happen after Frame(0) and inside one expression, so they should return the same scene. Caching once should therefore produce identical output. Scene is probably a value type, so a copy is fine. I will keep the Where/Select filtering, the PlayerPrefs section and the buildIndex == 1 condition exactly as they are. A check only needs to confirm the printed line is byte-for-byte the same for scene 0 and scene 1.